Calls that release COM references across the Office add-in are written inconsistently. Most spell out System.Runtime.InteropServices.Marshal.ReleaseComObject in full, while at least one task pane uses a partly qualified Runtime.InteropServices.Marshal form. This makes the cleanup blocks long and noisy, and it hides the actual release logic, which matters because those blocks keep Word, Excel, Visio and Outlook from holding on to objects. The goal is one short, consistent spelling for these calls everywhere, with no change in behaviour.

In this Word task pane, every COM reference is released through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the selection after the insert path, the fields, selection and wordDocument in a Finally block, the temporary document and selection in the save-as-16 path, and the document and documents in the last Finally. The sibling files do the same thing: the Word app pool, the Engine partial classes for Word, Visio and Outlook, the signing panel, and the distribution pane, which alone uses the Runtime.InteropServices prefix. Nothing is wrong at runtime. The problem is only that the same long prefix is repeated dozens of times, which makes the guarded cleanup harder to read than it needs to be.

I will call Marshal.ReleaseComObject directly in all of these places. That only compiles if System.Runtime.InteropServices is imported, either through an Imports statement in each file or as a project-level import. I still need to check which one is in place and add it wherever it is missing. I prefer the import to a local helper or alias because it keeps the standard API name that readers recognise, and it adds no new indirection. I also need to check that no other type called Marshal is visible in these files, since that would make the short name ambiguous or bind it to the wrong type.

The logic stays exactly as it is. The IsNot Nothing guards, the order of release, and the Try/Catch around _wordApp in the pool are all unchanged. There is nothing new to unit test, so the checks are that the solution builds cleanly and that the existing flows still work without leaving Word processes behind. The flows to try are inserting a phrase, saving a selection as a phrase, warming up the pool, and signing.